Several places in the POS client decide whether a configured service (notice, advert, and so on) is turned on by comparing its `service_enable` field to a bare literal 1. The intent is hidden and the checks can drift apart. These checks should read against a named "enabled" value so it is clear what is being tested.

Right now the soopso notice handling takes `soopsoRes.service_enable == 1` to mean "turned on" and only then copies `service_url` into `urlSoopso`. The same raw 1 shows up in another file, in the `AdvertUrl`/`IsShowHornButton` branch and in the `url2` branch. The number carries no meaning when you read it. There is already an enumeration for this in `OBTEDEX.PublicData.Enumeration`, and its `开启` member stands for "on". Comparing against `(int)ServiceEnableEnum.开启` states the intent and keeps every check tied to a single definition. The field is still an int, so the enum value needs a cast. I'll add the using for that namespace here.

This is only safe if `开启` really equals 1; I still need to confirm that in the enum definition, or the behaviour changes. I'm changing all three comparisons together so none of them are left on the literal. A test should show that a `service_enable` of 1 still yields the URL and that any other value leaves it unset.